On the action plan tab of the IPTRA report, saving changes leaves the analysis tabs as they were. Those tabs count the plan's actions, such as moves, so they show stale numbers after a save. The Refresh button also does nothing for the plan tab, so users cannot reload the plan from the database without reopening the report. After a save, the analysis should reflect the saved actions, and Refresh on the plan tab should reload the plan.

At present UpdateSheet reads the date from the first SheetParamCollection and loads _plan through DataProvider.GetActionPlanTable. The list of settings itself is not kept anywhere. The save handler writes the rows and calls _plan.AcceptChanges(), and that is the end of it. The constructor subscribes to parent.SaveClick only, so a Refresh press on this page is ignored. The analysis tabs are BaseTab pages that the parent builds from the same settings. Nothing rebuilds them, so their counts stay as they were when the report opened.

I will store the settings list in a field when UpdateSheet runs. After AcceptChanges in the save path, I will remove and dispose every BaseTab page in _parent.TabControl, then call _parent.UpdateSheets with the stored settings. Rebuilding from the same parameters is simpler than patching the counts by hand, and it keeps the numbers consistent with the database. I take a ToList copy before removing pages so the loop does not walk a collection it is changing. For Refresh I will subscribe to parent.RefreshClick and call UpdateSheet again, but only when the selected page is this tab and settings are already stored. The test should check that the move count in the analysis grows by one after a save. It should also spoil a row locally, press the refresh button, and confirm that the saved values come back.